In the wrapper converters that turn SDK-side collections into Manager-side lists, parameters and locals are named "manager…" even when they hold SDK types such as IMediaTypeStructureList. The names mislead readers about conversion direction. They should describe what each variable really holds.

The Convert overload here takes an IMediaTypeStructureList, an SDK interface, and builds a ManagerMediaData.ManagerMediaTypeStructureList from it. It loops over Count and wraps each element through MediaTypeStructureWrapper.Convert. Its parameter is called managerMediasTypeStructure, which suggests the input is already a Manager type. That is backwards, and it makes the method easy to misread next to the overload above it that converts the other way. I'm renaming the parameter to mediasTypeStructure. It describes the source without a misleading side prefix, and it matches the renames I'm making in the sibling wrappers for media data, media structures, reader configurations, string lists and parameter lists.

This is a pure rename. The loop bounds, the empty-array constructor for the result list and the per-element conversion stay exactly as they are. C# callers could bind to the old name through named arguments, so a quick search for "managerMediasTypeStructure:" is worth doing, though call sites probably pass it positionally. Nothing new needs a test. The existing conversion tests should pass unchanged, and they should confirm that element count and order survive the round trip.